The student form in the registration packet does not reliably show a student's existing grade and race. V10 identifies race by code and V9 by id. The form should pick the grade and tick the right race on both versions, so that parents see accurate data they can correct.

Opening "Student Information" in the packet should pick the student, show the grade already on file, and tick that student's race. This is probably where it breaks: V10 gives race as a code, V9 gives it as an id, and the form matches on only one of these. The grade picker probably has a similar gap. Rather than write two tests, I will run one test body over both sign-ins. OpenPacket() covers V10 and OpenV9Packet("Household Parent") covers V9, and I iterate over them as a Func<Phone> array. Any later change that breaks one version then fails the same assertions.

The test taps "Student Information" and expects three things: "picker : Sofia Ana Lopez", the grade picker on "03" with options starting at "01", and White checked. The lookup that maps a race value to its checkbox still needs a look for each version. It has to match on both code and id without ticking the wrong box. The registration test should also confirm that the values come back when a student is reopened.